Asking for nonworking time intervals when the kind requests both holidays and nonworking time returns nothing. The call should return intervals whenever the kind includes holidays, nonworking time or both. It should return an empty result only when the kind includes neither.

NonworkingTimeIntervalsCore returns EmptyArray<DateTimeRange>.Instance in two cases: when kind equals TimeIntervalKind.WithHolidaysAndNonworkingTime, or when the range is not a real range. Otherwise it splits the span with Ranges(range.Start, range.End) and passes kind to each piece's NonworkingTimeIntervals. TimeIntervalKind is probably a flags enum, given the combined name. If so, the exact-equality check is backwards. It throws away the one request that wants both kinds of interval. It also lets a kind with neither flag go through the enumeration for nothing.

I'll change the early exit to test the WithHolidays and WithNonWorkingTime bits. The method returns empty only when both bits are clear, so values that carry other bits still work. The !range.IsRange() guard stays as it is. I still need to check that the per-range NonworkingTimeIntervals handles each flag by itself and both together. Tests should cover each flag alone, both flags, and neither flag, and the empty-range case should still return nothing.